The project does not build. Two multi-variable declarations in this file use implicitly typed locals: the eased/cast pair in the pose code, and the steel/dark/gold materials in the CosmicFigure constructor. C# does not allow that, so compilation stops here. The file needs to compile again, with the animation values and the armour's materials exactly as they are now.

The line that works out how a figure idles declares eased and cast with one var. The CosmicFigure constructor does the same for steel, dark and gold. C# does not allow an implicitly typed declaration with more than one declarator, so both lines fail with a compile error, even though each value is fine on its own. The fix is to give an explicit type. cast comes from Mathf.Clamp01 arithmetic and is a float, and eased is fall squared. Both are used as floats further down, so float works for the pair, assuming fall is a float (I'll check). The three Finish results go straight into Piece as materials, so Material should be right. I'll confirm that Finish returns Material and not a subtype that a later caller depends on.

I could split each line into separate var statements. Keeping one line and only swapping the keyword changes less and keeps the comment above the pose line true. The light line has only one declarator and can stay var. A successful compile is the real test. Beyond that, an idle figure should still get cast equal to 1 − eased, and the armour should keep its colours. Other files in this build probably need their own fixes before the whole project compiles.